The setup registers only the boot, opening and title scenes, so a game started from the title has no way to reach a playable stage. The "InGame" and "Special" scenes should build a working stage. Achievements should also carry their goal definitions, so progress made during play can count toward them.

Right now the entry point registers builders for the boot scene, "Opening" and "Title", and then loads the boot scene. Loading "InGame" or "Special" has nothing registered to build it. In the shared asset setup, the Achievement asset is created empty. Once a stage exists, the GameManager receives that asset, and without its goals it probably has nothing to check against.

I'll register both "InGame" and "Special" against the same in-game builder rather than write a separate builder for Special. Special probably differs only in the map it loads through NextMapName, though that still needs a look. For the achievement, I'll set its "goals" field from AchievementGoals at the same point where the asset is first created. That way every scene that reads Achievement gets the same populated instance. A test should load InGame and Special and check that the GameManager exists and that its achievement has goals set.